The test project has several copies of the same do-nothing logger. NullLog is declared in the security test helpers, in the browser cleanup tests and in the storage tests, and the scanning tests use a TestLog. I want every test to use a single shared silent logger, so the duplicates stop drifting apart and new tests have one obvious choice.

Right now the security helper file declares an internal NullLog that implements IAppLog with empty Info, Warn and Error. BrowserCleanupTests and StorageTests each declare a private NullLog with the same body. ScanningTests uses TestLog. DefenderServiceTests builds its MrtService with NullLog from the security helpers. All of these only discard log calls. I will collapse them into one shared QuietLog in the test project rather than promote one of the NullLogs, because a class declared in one area's test file is the wrong home for it and a new neutral name avoids clashing with the private copies while they are removed.

Once the internal NullLog is gone, every caller has to switch. That includes SecurityRig.Defender, MrtTests, this MrtService construction, the browser and storage tests, and ScanningTests' use of TestLog. Whether TestLog is still used anywhere, or can be deleted too, still needs a look. Behaviour does not change, so the existing tests only need to compile and keep passing, for example the ToolsLockedException assertions here.